The bill-of-materials test suite checks several structure screens, but nothing yet covers copying an existing product structure onto another item from the BOM edit page. I want a test that drives that flow through the real pages. It should copy a known structure to a new item and confirm the new item ends up with the same child parts and quantities. It should also confirm that copying onto a part of the source structure is refused with the circular-reference warning and writes nothing. Without this, a regression in copying or in the loop guard would go unnoticed.

The suite already has helpers I can reuse: Tree builds a sample structure, Item creates a bare item, fx.Login gives a browser session, and Jobs.OpenEntry opens a frameset entry. Earlier tests in the class use the same pattern, where pages are driven through forms and toolbar buttons. The BOM edit screen is a frameset. The item number goes into TextBox1 of frame_main1, and the copy action is btnCopy on Toolbar1 in frame_top. That button only emits a script aimed at bomedit_main1, so I have to resubmit the main form before bomedit_copy_dialog.aspx opens. The dialog's main frame should show the source item in TextBox2. I type the target into TextBox1 and press btnSave, which should answer with script for bomedit_copy_frame, and I submit that form to finish.

Because both the success case and the refusal case walk this path, I wrap it in a local Copy function. It asserts each hop along the way and, for most hops, dumps the page text, scripts or alerts when it fails, so a broken step is easy to locate.

For the success case I copy BEA to BEN and check through Jobs.Returned that the dialog closes normally. Then I query 产品结构_结构文件 for parent BEN, ordered by child. I expect exactly two rows: BEAC2 with quantity 3, and BEAS. That shape depends on how Tree("BEA") builds its children, which I should confirm in the helper. Child codes are probably fixed-width columns, so I trim them before comparing.

For the loop guard I copy onto BEAC1, which is already a component of BEA. Accepting that copy would make the structure contain itself. The test asserts the alert 记录复制会引起循环调用，请重新检查！ appears and that BEAC1 has no child rows afterwards, which shows the refusal wrote no structure under BEAC1.